The balance-sheet sample's test only checks that formulas are assigned: the Balance column's formula text, the Received format, and the calc settings on the starting-balance editor and the total labels. It never checks that anything is calculated, so the form could show empty or stale numbers and still pass. The test should show that loading the form fills in the running balances and the received, payable and current totals. It should show that changing a cell or the starting balance recalculates them. It should also cover the other formula features a user relies on: references to another row, references to a whole column, named values, and manual recalculation.

Today the test shows the form, counts 10 rows, and compares strings. It checks the Balance formula "IF( IsError( [Balance(-1)]), [//StartingBalance], [Balance(-1)]) + [Received] - [Payment]", the "c" format on Received, and the alias and property name on uceStartingBalance. It also checks the sum formula on ulReceivable and the formula on ulCurrentBalance. All of these only confirm that settings were put on the grid and on ultraCalcManager1. A calc manager that stores formulas and never evaluates them would pass, and that is the gap I want to close.

So I will assert on results. After Show and DoEvents, the first row's Balance should be 3295, the last row's 3367, ulReceivable "$4,926.00", ulPayable "$4,559.00" and ulCurrentBalance "$3,367.00". The last row's balance matching the current-balance label is a useful cross-check between the grid chain and the label formula. Then I set rows(0)'s Received to 600 and uceStartingBalance.Value to 1000. That should give 1395 and 1467, a receivable of "$5,026.00" and a current balance of "$1,467.00". This proves that both a cell edit and a control's value feed back through the dependencies. The first row is the edge case: Balance(-1) has no row above it, so IsError must be true and StartingBalance used. Changing the starting balance is what moves every row.

The label texts depend on currency formatting, so I will set the thread culture to en-US for the test and restore the saved culture in Finally, next to form.Close. I prefer this to comparing against a locally formatted value. Literal dollar strings are easier to read and pin the exact format.

A second test covers the reference forms the sample itself does not use. I replace the Balance formula with "IF(IsError([Received(1)]), -1, [Received(1)]) + sum([Payment(*)])". On row 0 that should give 498 + 4559, using the next row's Received plus the whole Payment column. On row 9, Received(1) points past the end, so it should be an error that IsError catches, giving -1 + 4559. This checks that a new column formula takes effect right away and that out-of-range relative references give an error value rather than throwing.

Next, on the control side, I add a named reference "Rate" of "2" and switch CalcFrequency to Manual. I give ulPayable the formula "max( [//ugBalanceSheet/Band 0/Payment(*)] ) * [//Rate]" and set rows(0)'s Payment to 2000. Before ReCalc the label must still read "$4,559.00", because Manual means no automatic update. After ReCalc it should read "$4,000.00", and row 0's Balance should become 498 + 6354 with the new payment in the column sum. That covers a control formula reading a whole grid column by absolute path, a named value, max, and deferred evaluation in one place.

The calc manager and grid behind the form probably need work for these to pass. That means real evaluation of grid column formulas per row, relative and starred references, error values past the row range, recalculation when a cell or a referenced control changes, named references and the Manual/ReCalc path. I still need to look at that implementation to see which of these already exist. The tests should pin down the computed numbers and label texts, not the stored formula strings.